In the eighth cleaning scene, tapping the fifth button does the wrong thing. The spin, the particle burst and the "switch off" land on other objects instead of the button that was tapped. The fifth button stays live and does not spin, and the sparkle appears somewhere else. What is wanted: tapping it makes that button spin, bursts particles at its position, and disables it so it cannot be tapped again. The level test should cover this, so the scene's five-button layout cannot break silently again.

Right now Button5 in Eight_Scirpt stops the tween on Arrays[3], adds Rotation1 to Arrays[3] and disables Arrays[3]'s tk2dButton. It then instantiates Particles2 at Arrays[5]'s position. So the object that spins and the object that gets the particles are not even the same one. Neither of them is probably the fifth button. The cause looks like a plain indexing slip: the handler points at the wrong slots of Arrays. The fix is to aim all four operations at one index, Arrays[6], which I take to be the fifth button's slot. The MoveTo of Arrays[11] that starts T5_Coming stays as it is.

Before I trust that index, I want the scene test to mirror the real layout more closely. The current fixture builds only two buttons and pads with seven spare sprites, so it cannot exercise a fifth button at all. I'll build five buttons, two tools and four spares, and pass them to Scene.Join in that order. I'll also strip Drag as well as Up from the spares so they stay inert. How Join fills Arrays, and whether Arrays[6] really ends up as buttons[4], still needs a check against the helper.

The test runs the intro, then taps buttons[4]. It should pin down that this button's tk2dButton is now disabled and that it carries a Rotation1 component. These asserts go before the existing flow of tapping buttons[0] and rubbing the sponge, so the rest of the scenario is still checked afterwards.